If the speed box in the Settings dialog holds text that is not a number, for example empty, closing the dialog fails on the speed. The port name and CRC option should still be saved, and the speed should keep its previous value.

Every time the settings form closes, its close handler writes cmbPort.Text into frmMain.devName and then runs Int32.Parse on cmbSpeed.Text. The comment above that call assumes the text is always one of the listed speeds. The combo box is editable, though, so a user can clear it or type letters. Parse then throws, and the assignments after it, such as ControlCRC, never run. I will switch to Int32.TryParse and set devBaud only when parsing succeeds, because reporting an error on close would block a dialog that is meant to close however it is closed. The port name is assigned before the speed, so it is saved either way.

For the test, I am adding a second round to the existing settings test. It sets the port to /dev/ttyOTHER and the speed text to empty, closes the dialog, and then asserts that devName is updated while devBaud stays at 115200 from the first round.